The make-instruction primitive still throws "not written yet", so Scheme code cannot build VM instructions. That blocks assembling or rewriting lambda code alongside get-code, set-code! and the instruction accessors. It should take an opcode symbol and up to two operands and return an instruction.

Today Apply throws a SchemeError and Info is a placeholder. The neighbouring primitives are being filled in: instruction-arg1 and instruction-arg2 turn an int operand back into a long, and set-code! expects real Instruction objects. So make-instruction has to be their inverse. It takes one to three arguments, parses the opcode symbol into the Opcode enum case-insensitively, and passes the remaining arguments as the two operands. An operand that is missing becomes null, which the accessors report as #f. Scheme integers arrive as long, while the VM probably indexes with int, so I narrow long operands to int. CONST is the exception because its operand is a literal value and must stay long.

Edge cases: a symbol that names no Opcode makes Enum.Parse throw, and that error probably still needs a friendlier message. Lambdas and other non-integer operands pass through unchanged. A test should round-trip opcodes and operands through the accessors, cover CONST keeping its long value, and check that omitted operands come back as #f.